The helper class raises compiler warnings and reads poorly because of leftover noise. There are redundant ToString() calls on values that are already strings, an unused local in Decrypt, and a catch block that captures an exception only to copy it into a throwaway string. This should be cleaned up without changing any behaviour, so real warnings stand out.

Replace calls ToString() on three parameters that are already typed as string, and GetAssemblyName does the same on Assembly.FullName. On a string, ToString() returns the same instance, so dropping it changes nothing. A null argument still throws NullReferenceException, now from Trim instead of ToString. In Decrypt, the local TextToDecrypt is declared and set to string.Empty but never used after that; I'll confirm this against the full method body before deleting it. The catch block binds ex, assigns ex.ToString() to a local exec, and reassigns exec to itself. That does nothing except silence the unused-variable warning in a roundabout way.

I'll change the handler to catch(Exception) without a variable and drop exec. I'll keep the objcryptostream=null line and its comment exactly as they are, because that is what stops the finally block from closing the stream and running its final block again. Whatever the handler returns after that stays unchanged. A test should check that Replace trims and replaces as before, and that a bad ciphertext still makes Decrypt go through the same failure path.